When a lock item has the Lock access flag, its printed status text is wrong. Lock alone prints "+ L", and Lock together with other flags loses the "L" and keeps a stray leading separator. The status should read cleanly, such as "L" or "L + LB", so printouts are trustworthy.

Today each access flag on `lockItem.AccessType` appends a piece to `statusInfo`, and then the first three characters are cut with `Substring(3)`, but only when the length is over 3. That only works if every piece starts with the three-character " + ". The Lock branch appends "+ L", which is one character short. With Lock alone the string is exactly three characters long, so nothing is stripped and "+ L" is printed. With Lock plus LB, the string is "+ L + LB", and cutting three characters leaves " + LB". The comment claims this becomes "L + LB", which is wrong.

The simplest fix is to make Lock append " + L" like the other branches. I could instead special-case the first flag or build a list and join it, but the strip-the-prefix pattern is already there and only this one branch breaks it. I also need to correct the comment's example. A test should pin down that Lock alone gives "L", Lock with LB gives "L + LB", Unlock with BA still gives "U + BA", and no flags gives an empty string. I should also check that the branches not shown here use the same " + " prefix.